Old cross-section tables (.dat) and joints saved in a Grasshopper document are read back with a binary formatter that builds whatever type the stream names. A document or table from elsewhere could make the plugin build unrelated types. Reading should build only the library's own types, plus the plain values and collections that hold them. Anything else should be refused with a SerializationException. Existing joints and tables must still load as before.

`ModelSerializer.Formatter` is a bare `BinaryFormatter`. The cross-section reader builds its own `BinaryFormatter` for the ".dat" branch. Neither restricts type resolution, so any type named in the stream gets loaded. I'll give the shared formatter a `SerializationBinder` that resolves the name and rejects it unless it passes a check. The check allows types from this assembly, primitives, enums, a few plain types (object, string, decimal, Guid, DateTime, Color, HashSet), and generic collections or System tuples whose arguments also pass. Array element types get the same check. The ".dat" reader should take the shared formatter rather than keep its own. Moving documents to JSON isn't an option, because existing files are binary.

In this test file I want to pin down two things. First, a joint made by "Beam-Joints" and written through `GH_Joint` into a `GH_Chunk` reads back with the same `ToString`, since `GH_Joint` probably goes through the shared formatter. Second, a stream holding a `StringBuilder`, fed to `ModelSerializer.GetInstance().Formatter`, throws `SerializationException`. A matching test for the cross-section table belongs with the cross-section tests.